Lines that run straight up and down (vertical, so their slope is NaN) break the line geometry. Two vertical lines are not reported as parallel. A vertical line crossed with a sloped one gives a NaN point instead of the real crossing. The discriminant test against a circle is meaningless for them. Separately, the point-on-segment check accepts any point on the forward side of the start, even past the end. Asteroids and routes that move along an axis are therefore misjudged. Vertical lines should behave like any other line, and the segment check should require the point to lie between start and end.

Today the slope `m` of a vertical line is NaN, and the code never treats that case specially. In the two-argument `schneidet_Gerade`, `nenner = gerade.m - this.m` becomes NaN. `nenner == 0` is then false, and the method divides and returns a `Punkt_new` full of NaN. In the overload taking `x_max, y_max`, the parallel test `gerade.m == this.m` is false for two NaNs, so two vertical lines fall through to the intercept branches below instead of returning null. The function that returns only the discriminant computes `gerade.y(...)` and `gerade.m * gerade.m`, so for a vertical line its sign carries no information. `Punkt_auf_Gerade` compares the offset from `cls_startPoint` against `cls_dx`/`cls_dy`. Its own comment admits this is true for any point on the start's forward side, not only between start and end.

I will test `double.IsNaN` directly wherever slopes are compared. I won't give vertical lines a huge finite slope, because that only makes the NaN problem a rounding problem, and the vertical line already carries its x in `cls_fxy`.

In `schneidet_Gerade` the rules are:
- If both slopes are NaN, the lines are parallel and the result is null.
- If only this line is vertical, x is `cls_fxy` and y comes from the other line's `y`.
- If only the other line is vertical, x is `gerade.cls_fxy` and y comes from this line.

The overload with bounds gains the same both-NaN null return. I am not adding one-vertical handling there. Whatever its later branches do with a single NaN slope still needs a look. For the discriminant, a vertical line at x meets the circle when r² − (x − cx)² is positive. That quantity is cheap and has the same sign meaning callers rely on.

For `Punkt_auf_Gerade` I add the mirrored test from `cls_endPoint`: (point − end) · d must be ≤ 0 on both axes. Axis-parallel segments still work because the zero component of `cls_dx` or `cls_dy` makes both products zero, which passes both ≥ 0 and ≤ 0. The endpoints themselves stay included. `Schnittpunkte_Gerade_mit_Kreis` now takes a `Gerade_new` instead of a `Gerade`, matching the other geometry here. Its callers probably need checking so that they pass the right type.

The sibling line class carries the same four routines and needs identical fixes to stay consistent. The code that drops a perpendicular from the ship onto a route divides by `m`, so axis-aligned routes break there too. That code should keep the point's other coordinate when m is 0 or NaN.

Tests should use a vertical `Gerade_new` from (100,200) to (100,400) and a second one at x 300, and check that:
- both `schneidet_Gerade` overloads return null for the two verticals;
- crossing the line through (0,0) and (10,10) gives (100,100);
- a circle centred 20 away with radius 30 yields a positive discriminant, and one centred 100 away yields a negative one;
- (100,300) lies on the segment but (100,500) does not.

The same crossing and circle cases should be repeated for the sibling class.